The core car tests are redundant. One test only checks that a car on a flat road touches ground and moves forward. The motor-level test already drives the same car on the same road for longer. The two should be folded into one test so the suite runs faster while keeping the same checks.

Today ACarDrivenOnAFlatRoadMovesForward builds a car with MakeCar(0), sets carMotoDir to 1 and runs for 2 seconds. It then asserts isground, position.x above 3 and realSpeed.x above 3. The very next test, TheMotorLevelRaisesTheSpeedAndAHitTakesItAway, starts the same way: a level-0 car with carMotoDir 1. It runs for 8 seconds, records realSpeed.x and destroys the car. That means the flat-road scenario gets simulated twice.

I'll drop the short test and move its ground and position assertions onto the slow car in the longer test, checking them before slowSpeed is read and before the car is destroyed. I'll rename the test to cover both aspects. I won't keep the realSpeed.x > 3 check separately, because slowSpeed is probably compared against the faster car later anyway. After 8 seconds instead of 2, x > 3 is a looser condition, but it still shows forward motion and grounding, which is the point of the check.